An in-place reward that has been offered while its widget is in the game stays reachable after the widget leaves the game. The reward component goes on being held and is never collected, so each scene that shows a reward and is then taken away leaks its component and whatever that component references. The reward should stop being held once its widget is taken out of the game and its state is cleaned up. We also want a test showing that such a reward can be garbage-collected after its widget is unlinked.

When the fill state is applied, the in-place reward component checks that consumerLock is null. If it is, it registers itself with RewardsManager.Instance through RegisterProvider, using RewardSystemPriority, and takes a consumer lock. The clean-up path frees the consumer lock and sets it to null, but it never unregisters the provider. The comment beside the registration says as much. The rewards manager therefore keeps a reference to the component after the widget has left the game, and the component cannot be collected.

My fix is to call RewardsManager.Instance.UnregisterProvider(this) in the same clean-up block that frees consumerLock. That keeps registration and unregistration symmetric. The consumerLock null check decides whether a fill registers, and clearing the lock on clean-up means a later fill can register again cleanly. I am not adding a separate node-removal hook, because the clean-up already runs when the node leaves. One thing still needs a look: whether UnregisterProvider is harmless when the component was never registered, for example if clean-up runs without a fill having happened. I also update the comment so it describes the new pairing.

The test needs an environment that reports when nodes enter or leave the game, so it calls CitrusEnvironment.Setup and activates InPlaceRewardManager if no instance exists yet. It uses a small Widget subclass whose Build calls NotifyOnBuilt, so the test decides when the scene counts as built, as loading a scene would. A static local function creates the widget, adds an enabled component with RewardId "chest", attaches the widget to Game.Root, builds it, and runs a frame. It then unlinks the widget, runs another frame, and returns a WeakReference to the component. Keeping the work inside that function avoids any stray strong reference in the test's own frame. After a full GC pass, the test asserts that the reference is no longer alive.